The shift entry dialog (frm_ShiftEntryAdd) probably accepts a same-day line that starts before the shift's first start time. For example, with Day at 08:00–16:00 already present, an Early line from 06:00 to 08:00 is taken, so the shift runs past 24 hours. Such a line should be refused with "班次时间段已超出24小时" and nothing should be saved, because a shift must fit inside one day.

The dialog already refuses a duplicate name or group, overlapping times, and lines that run past 24 hours. The existing case for the 24-hour rule is a morrow line. With Day at 480–960, Night from 00:00 to 09:00 next day is refused, while 00:00 to 08:00 next day is accepted. The limit check probably only measures how far morrow lines reach past the first start. A non-morrow line that begins before that start, such as 06:00–08:00, ends exactly where Day begins, so it probably passes the overlap check. It then slips through because nothing measures it against the first start. I need to confirm this against the form's validation. The fix belongs in that check rather than in the overlap rule: the line does not overlap anything, it widens the shift's span. Widening the overlap rule would wrongly block valid lines that touch end to start.

For the test, I add a fourth group, BD-GD, so the new line fails only on time and not on the "already there" group message. I assert the count of saved lines is 2 both before and after the refused add, so a rejected line is clearly not stored. The final rows read back should still be only Day and the 00:00–08:00 Night. The edge that matters is a start before the first start with an end exactly at that start, 06:00 to 08:00. It should be reported as over 24 hours, not as an overlap.